Several everyday jobs in the log viewer have no tests, and two of them misbehave. These jobs are copying selected rows, filtering from a column header's value list, remembering hidden panes and column layout and window size, changing the log font, opening an entry's source line in Notepad++, and the Options dialog.

The two faults:
- Turning on the dark theme in Options does not repaint the log grid in the new colours.
- The Options dialog does not reliably reopen on the page the user last chose.

Both should work, and every one of these jobs should be covered by tests so they stay working.

The job tests already drive the main form through `Ui.Run` and `OpenSample`, so new tests can follow the same pattern. The first group is straightforward:
- Copy clicks the grid context menu item at index 4 and reads the clipboard. It should get the header from `UiText.GetEntryHeader()` plus one tab-separated row per selected entry.
- The column filter calls `onGetFilterContents` for column 3, which should list the three sample loggers. It then sets the column's `Tag` and calls `onFilterUpdate`, and clearing the tag should bring back all three entries.
- The layout test hides both panes, resizes and reorders column 3, resizes the form, closes it and reopens. Its finally block has to restore the panes and clear `colLoggerConf` so later tests are not affected.
- The font test only needs to check that `ViewLogFont` reaches `LogGrid.Font`.

The Notepad++ test is the awkward one. I point `PathToNPP` at a temp directory and put an executable shell script there, named by `UiText.GetNotepadPlusPlusExe()`, that writes its arguments to a file. I run chmod on it, open a log whose locationinfo carries a file, class, method and line 42, click context item 3, and wait for the args file. The attribute names come from `StringDecoder.DecodeString` calls, the same way the rule tests get them; I just reuse those calls. The expected command line is "-n42" followed by the source path.

The Options dialog is modal, so `PerformClick` blocks until it closes. Today `Ui` has no way to act inside a dialog. I add `OnDialog<T>`, which queues work with `BeginInvoke`, waits for a visible open form of type T other than the main form, and runs the action on it. If the action throws, it records the error and closes the dialog so the test does not hang. `CheckDialogs`, called after the click returns, rethrows that error. The test also needs specific controls: the grid-lines checkbox by name, and the OK, Cancel and Reset buttons by their `ButtonsType` tag. So `Ui.Find` gets an optional predicate, and it must keep searching deeper when a control has the right type but does not match. Reset raises a nested question box, which an inner `OnDialog<Form>` answers with Yes.

Writing that test exposes both faults. After OK with the dark theme on, `Settings.Default.Colors` changes, but `LogViewer`'s property-changed switch only invalidates the grid for `ShowGridLines` and `MarkSearchResults`. I add `Colors`, `SearchResultForeColor` and `SearchResultBackColor` to that invalidate case. I still need to check where the grid's `BackgroundColor` is taken from, because the test asserts it becomes black.

The second fault is in the dialog base class. It sets its `shown` flag in `OnShown`, and .NET raises Shown later through the message queue. The flag probably keeps tree selections made while `OnLoad` builds the pages from being remembered as the user's choice. Any selection that happens after the form is visible but before Shown arrives is lost. That is exactly what the test does, and a quick user could do it too. Setting the flag in `OnVisibleChanged` when `Visible` is true fixes this: that event fires after `OnLoad` has returned, so load-time selections are still ignored. I prefer this to having the test sleep until Shown, which would hide a real bug.

The options test should pin down all three buttons:
- After OK, `DateTimeForm.TimeMS` is saved and a shown entry's timestamp formats to 12 characters. The back colours are the dark set, the grid background is black, and grid lines are off.
- On the next open the selected node is "Filters". After Cancel, the dark theme stays on.
- After Reset is confirmed, the defaults are back: `DateTimeMS`, grid lines on, and the standard back colours.

The finally block resets `Settings`, reinitialises them through `AppLauncher.InitializeSettings`, and turns `Ask4SavingReceiverLogs` back off so later tests start clean.